The door-resolution code around collider hits is hard to read. The 3×3×3 neighbourhood scan uses loop variables called x, y and z that do not match the axes they actually offset, because the sample is built as (z, x, y). The near-door distance check also uses a vague name. Please make the names describe what they mean, without changing which door a hit resolves to or when a point counts as near a door.

The scan around the block at hitWorld loops over x in the outer loop, y in the middle and z in the inner loop, then builds the sample as new Vector3i(z, x, y). So the outer loop really steps the Y offset, the middle loop steps Z and the inner loop steps X. That mismatch invites a "fix" that swaps the components and quietly changes the search order. The first TryResolveDoorBlock success probably decides which door is returned, so the order matters. I will name the loops dy, dz and dx, keep the same nesting (Y outermost, then Z, then X) and build the sample as (dx, dy, dz). That visits the same cells in the same order, so the resolved door should not change. I am not reordering the loops to x-y-z, because that could pick a different door when two are adjacent.

In the near-door check, xyz becomes absoluteOffset and its comparison is returned directly. The thresholds stay the same: 0.75 plus padding on x and z, and 1.5 plus padding on y. Other files get similar renames. A test should check that a hit between two adjacent doors resolves the same block as before, and that points just inside and just outside each threshold give the same result as before.